The scarf cosmetic does not layer correctly: the scarf sprite can render in front of its pearl instead of behind it. The scarf should always sit behind its pearl, and both should stay behind the face, so the character looks right.

Right now the cosmetics code handles the scarf's motion through TrailScarf, but nothing places the sprite indexed by module.ScarfSprite relative to module.ScarfPorl. Their draw order probably just follows whatever order the sprites were added or moved in, so the pearl can end up hidden under the scarf. I want a small static helper that takes the same PlayerGraphics, SpriteLeaser and DesiccationData that the other scarf methods take, and calls MoveBehindOtherNode to put the scarf behind the pearl. I prefer a relative move to hard-coding container positions because it holds wherever the pair ends up.

The helper only orders the scarf against the pearl. Keeping both behind the face depends on where the pearl itself sits, so the caller, probably an AddToContainer or InitiateSprites hook, still needs checking and has to call this after the pearl is placed. A test should confirm the scarf's index is lower than the pearl's and that both stay below the face sprite. The InControl using directive appears unused, so I am dropping it while I am here.